A contract cancelled with "Kündigen" from the running-contracts list never gets processed in the cancellation list. Its cancellation reason is not recorded and it is not stamped. Any contract marked there should be processed once with its chosen reason, so cancellations are documented properly.

Right now the cancellation handler only processes a contract when tTt.QuitByCustomer is false and dateQuitedOutOfConract is null, MinValue or some day other than today. Marking a contract with "Kündigen" in the running list probably sets one of those fields, most likely the flag or today's date. That means the contract the user just put on the cancellation list fails this check and is silently skipped. The date test was only there to stop a second run on the same day, and the comment near the stamp says as much. A second guard already exists, though: a contract that has a reason counts as in progress and is skipped.

I'll reduce the outer check to a null test and let the reason check do the skipping. I won't add more exceptions to the date and flag conditions, because that would keep two overlapping guards that can disagree. I still need to confirm that the reason is stored before the save, so that a rerun on the same day really is skipped. I'll also shorten the stamp comment, since it describes the old same-day behaviour. The test should cancel a running contract, pick the reason "Umzug", and assert that the reason, the documented-by text and the date are saved.